The console's deployment code is full of needless noise: casts to types the values already have, and temporary variables that are assigned once and then returned or thrown at once. This makes the code harder to read and review. It should be tidied so intent is plain, with no change in behaviour, error messages or return values.

In DeploymentProfile's loading code, the result of DAL.LoadDeploymentProfile is cast to DeploymentProfile. DeleteProcess casts the result of this.Processes.Find to BaseDeploymentRequest. Both are probably already typed correctly, since Processes is a list that gets sorted and searched by ID, so the casts add nothing. I still need to confirm that the return type of LoadDeploymentProfile is DeploymentProfile and not a base type, or the compiler will reject the assignment. The invalid-URI handler builds a message string in two steps before throwing, and RunUnAttendedDeployment stores RunDeployment's result in a local only to return it. I am folding each into a direct throw or return.

The exception text must stay character for character the same, including "Server's", because callers or users may match on it. The bare rethrow in the else branch stays as it is. The same patterns show up in the audit profile, the unattended entry point, the tree view, the XML writer and the service proxy, so I am cleaning those in the same pass. A test should check that a malformed host still gives that exact message, and that loading, sorting and deleting processes behave as before.